The speed-key text box crashes in some everyday cases. Clearing a key's value throws, because an empty string has no first character. Validating or clearing a box that has no listener attached also fails. These boxes should just take the empty value or do nothing, and they should not bring down the preferences panel.

The Value setter stores the first UTF-16 unit of the string as NumberToValidate. It indexes ToUnicodeArray() at [0], so "" gives an empty array and throws. clearKeyDown sets Value to "" itself, so every clear goes down that path. I'll take FirstOrDefault instead, which makes the empty string store 0, and the comment should say so. That means adding System.Linq. I prefer that to an explicit length check, since it keeps the one-line intent. I still need to confirm that a stored 0 is acceptable downstream as "no value".

The second fault is that NumberValidated and OnClear are called directly. A box whose owner never subscribed to them would throw a NullReferenceException. Probably some boxes are built without a clear handler. I'll switch both to null-conditional invokes, so an unsubscribed event becomes a no-op. A test should check three things: assigning "" sets NumberToValidate to 0 without throwing, clearing a box with no OnClear handler succeeds, and validating with no NumberValidated subscriber is harmless.